The planned-sales page code is hard to follow. The local variable that holds a stock line is called `itbl` in some places and `itbl2` in others, and these names say nothing about what the variable holds. When the page builds its stock list from the order data, it also turns plain numbers into text and parses them back, including the literal zero. I want the stock-line variable named for what it is, the same way everywhere, and the numeric fields set directly. Nothing the user sees should change: same checks, same messages, same amounts.

Several handlers on this page get a `Stoklar` entry from `stokList`. The add-item handler finds the entry by the code in `Entry_kodu`. It rejects the entry if it is missing or if `kalanmiktar` is below the entered quantity. Otherwise it updates `birimfiyat`, `tamamlananmiktar`, `Tutar` and `kalanmiktar` and calls `Vergi_Top`. Three other handlers (two barcode or lookup paths and one path that works from `gelenStokKodu`) only check that the entry exists before they go on. The loader builds a new `Stoklar` for each `SprModell` in `gelenveri` when the list is empty. The page calls this entry `itbl` in some handlers and `itbl2` in others. The suffix suggests two entries live side by side, but each method has only one.

I want to rename all of them to `stok`. The variable is a stock line, and the list is already called `stokList`, so the name fits. Each of these variables is local to its own method or loop body, so using the same name in every place does not clash. Before I rename, I still need to check that no method has a parameter or field named `stok` that the new local would shadow or conflict with. The compiler would catch a clash in the same scope, but a shadowed field would compile without complaint, so I will look.

The loader has two odd conversions. `planlananmiktar` is set with `double.Parse(dto.MIKTAR.ToString())`. This formats a number into the current culture's text and parses it back. The current culture could be Turkish, where the decimal separator is a comma. The round trip happens to match because both steps use the same culture, but it adds nothing and is fragile. Assigning `dto.MIKTAR` directly removes the text step. This works only if `MIKTAR` is a numeric type that converts implicitly to `double`; it probably is, and the build will confirm it. `tamamlananmiktar = double.Parse(0.ToString())` becomes a plain `0`. I am leaving `birimfiyat` as it is, because its `Convert.ToDouble` with `CultureInfo.InvariantCulture` is a real conversion from whatever type `BIRIMFIYAT` has. Changing it is a separate question.

Everything else stays the same: the conditions, the alert texts, the order of updates in the add handler, and the calls to `Temizle` on the not-found paths. The add handler still parses `Entry_Miktar` and `Entry_Brm_Fiyat` with the current culture. I am not touching that here, because it is user input and has its own considerations. I also leave the unbraced `if (stokList.Count == 0)` in front of the `foreach` in the loader alone. It looks misleading, but changing it is outside this cleanup.

There are two edge cases for the direct assignment. First, a quantity with many decimal places: under older frameworks, the default `double.ToString` might not round-trip exactly. So direct assignment is at least as exact as before, and never less. Second, if `MIKTAR` turns out to be a decimal or a nullable type, the compiler will reject the assignment. I would then need an explicit conversion instead of going back to the string round trip.

A test should load an order whose quantities include a fractional value, with the culture set to Turkish. It should check that `planlananmiktar` equals the source quantity, that `tamamlananmiktar` is zero, and that `kalanmiktar` equals the planned amount with `Tutar` at zero. A second check should add a quantity through the add path and confirm that the completed, remaining and total amounts update as before. It should also confirm that a quantity above the remaining amount is still rejected with the same message.